A test in CryptJobsTests decodes the QR code the app renders, and it fails now and then. The code is drawn cleanly, yet the reader sometimes misses it. The decode step should read the rendered code reliably so the test stops flaking.

Right now the helper turns the bitmap into a Gray8 RGBLuminanceSource and passes it through a HybridBinarizer. It then calls QRCodeReader().decode with no hints, so the reader has to locate the finder patterns the way it would in a photo. What it actually gets is a bare, app-drawn code with nothing else in the image. I think the pattern search is what occasionally fails, probably because of quiet-zone or module-size details in the rendering. That would be why the test sometimes cannot read output that is perfectly clean.

My fix is to pass DecodeHintType.PURE_BARCODE = true in a hints dictionary, which means adding the System.Collections.Generic using. With that hint the reader treats the whole image as one code. I prefer this to retrying decode or rescaling the bitmap because it matches what the app really produces. I'll keep the binarizer unchanged. The test should still decode to the expected text on every run.